The sample reports cannot find their logos when the program runs anywhere other than Windows. There are two sample definitions, "Cider House Fill Pumps" and "All Assets - By Severity". Each sets the service provider logo (BelriZa.jpg) and the client logo (Apple.jpg) by joining the images directory and the file name with a hard-coded backslash. On Linux under Mono that gives a path that does not exist, so the generated reports come out without their logos. The logo paths should be built correctly for whatever platform the program runs on, so that sample reports show both logos everywhere.

Today the two sample report definitions build four logo paths with string.Format("{0}\\BelriZa.jpg", ...) and string.Format("{0}\\Apple.jpg", ...), both based on Program.ExplorerApplicationImagesDirectory. The backslash is literal. On Windows this works. Under Mono on Linux the backslash is an ordinary file-name character, so the result names one file called something like "images\BelriZa.jpg" in the parent directory rather than a file inside the images folder. The report renderer then cannot load it. The rest of the project is being made to work off Windows, with meter mounting and xdg-open for viewing reports, and these paths are another spot where Windows is assumed.

The fix is to use Path.Combine(Program.ExplorerApplicationImagesDirectory, "BelriZa.jpg") and the same for Apple.jpg. Path.Combine inserts the platform's separator and does not double it if the directory already ends with one, which string concatenation would. I could switch the format string to Path.DirectorySeparatorChar, but Path.Combine is shorter and handles the trailing-separator case. The file needs System.IO in its usings; I should check whether it is already there. I also want to look for other places that join this images directory, or the templates directory, with a literal backslash. Those probably have the same fault and should get the same treatment, but I will fix them only where I actually find them.

One edge case is the letter case of the file names. On Linux, BelriZa.jpg and Apple.jpg must match the files on disk exactly, so I should confirm the shipped images use that casing. A test should create each sample definition with the images directory set, and check that both Logo properties name files that exist, or at least that they equal the directory joined with the file name using the platform separator.